The fire data import routine walks two sets of rows, fire information and fire observations, with two copies of the same loop: pump UI events, load one record, and on an exception trace it, show it in the output window and flag the result. Any fix to the error handling or progress behaviour must be made twice, and the copies can drift apart. I want a single shared per-record loop for both sets. Behaviour must stay exactly as it is today, including that one bad record does not stop the rest and the final return code and totals output.

Right now LoadJalvelinFireData selects rows from dtblJalvelinFireInfo with DR_PTYPE = 'FIRE_INFORMATION' and loops over them. Each pass calls Application.DoEvents and then LoadJalvelinFireInfo(rows, importDataPath, i), ORing that result into returnCode. On an exception it writes currMethod plus the message to Trace, adds the message to outputWnd, and ORs in 999. A second loop does exactly the same for dtblJalvelinFireDetails with 'FIRE_OBSERVATION', calling LoadJalvelinFireDetails. After both, it prints and traces the insert totals and returns the combined code. The two loops differ only in the row array and the loader, so the duplication exists only because each loop is written out by hand.

Both loaders take a row array, the import path and an index, and return an int. That makes it natural to pass them as a Func<DataRow[], string, int, int> to a private helper that holds the loop once. I keep the signatures as they are. Changing the loaders to take a single DataRow would look tidier, but they probably read the array by index for a reason I'd have to check, and that is a wider change than this cleanup needs. The helper gets its own returnCode starting at 0. The caller assigns the first result and ORs in the second, so the combined value is the same OR as before. The trace prefix stays the literal "LoadJalvelinFireData:" so log output doesn't change, even though the text now comes from the helper.

Ordering and edge cases stay the same. Fire information still loads fully before observations. An empty selection gives 0 from the helper, as the empty loop did. An exception inside one record is still caught per record, so later records and the second set still run. The totals message still reads fireInfoRowsInserted and fireDetailRowsInserted after both passes. I should confirm the project targets a framework where Func with four type parameters exists and that System is imported; otherwise I'd declare a small delegate. Callers of LoadJalvelinFireData don't change.

A test should check that when one loader throws on a middle row, the remaining rows are still loaded, the result includes 999, the message reaches outputWnd, and the return value equals the OR of both passes. An all-success run should return the same code as before.